On the point-of-sale page, cashiers can't adjust the price of a service product before it goes onto the invoice. They need a dialog that opens for the selected product and lets them set the price. Saving it should add the product to the invoice lines, the same way a normal product add does. While this dialog is open, whatever the cashier types has to stay in the dialog and not be pulled into the barcode field. The page also needs a handle on its header component, so the page can interact with the header later.

The page's render tree is written out by hand with explicit sequence numbers. The custom-service dialog sits near the end, just before the scoped style element. The keyboard/focus handler returns early when any of a long list of dialog flags is set, such as ShowCustomServiceDialog and ShowCommentsDialog. That early return keeps keystrokes from being sent to the barcode field. There is no price-change dialog today, so a service price can't be edited before it is added.

I'll render a ServicePriceChange component right after the custom-service dialog. It gets two-way bindings: Visibility/VisibilityChanged to ShowpriceChangeDialog, and Product/ProductChanged to SelectedProduct. OnSave goes to the existing AddProductToDetails, so the product flows through the same path every other add uses rather than a second one. I'm assuming ShowpriceChangeDialog and SelectedProduct already exist as members, and that ServicePriceChange takes exactly these parameters. I still need to check both, along with the casing of ShowpriceChangeDialog. The new flag also has to be added to the early-return condition in the focus handler, or typing a price would be sent to the barcode input. On the header, I'll add a component reference capture so the page gets a PosPageHeader reference. The PosPageHeader field on the page needs checking too.

Sequence numbers have to stay unique. The style element uses 1049/1050, and the highest number already in use is probably 1053. So the header capture takes 1054 and the dialog takes 1055–1060, even though they sit earlier in the tree than the style block. Tests should check three things. Opening the dialog blocks barcode focus handling. Saving calls AddProductToDetails with the edited product and adds one line. Closing the dialog resets the visibility flag so keyboard focus handling works again.